Each add_Notify* method in the PDFViewer event provider declares a local cookie, initializes it to zero, passes it to Advise and then copies it onto the sink helper. The same three-step pattern is repeated in every add method. That makes the methods noisier than they need to be and gives more places to get the copy wrong when new events are added. Simplify the add methods so the cookie lands on the helper directly. Behaviour, locking and failure handling must stay exactly as they are. Update the comments that describe the old copy step.

Today every add method on this provider follows the same shape. It enters the monitor on this and runs Init if there is no connection point yet. It creates a new _IAxPDFViewerEvents_SinkHelper, sets a local int cookie to zero, calls m_ConnectionPoint.Advise(sinkObject, out cookie), copies cookie into sinkObject.m_dwCookie, assigns the event's delegate field, and adds the helper to m_aEventSinkHelpers. The local exists only to be copied one line later. Nothing else in these methods reads it.

C# allows an out argument to be a field of a class instance, and m_dwCookie is already assigned the same way here. So I can pass out sinkObject.m_dwCookie to Advise and drop the local, its zero initialization and the copy. I'll do this in every add method: NotifyCtrlReady, NotifyDragRect, NotifyClickPoint, NotifyClickField, NotifySignHash, NotifyPreRemoveSignature and NotifySignatureRemoved. I won't touch the remove methods, since they read m_dwCookie from the stored helper and don't care how it was written.

I did consider keeping the local and only dropping the `= 0`, because out parameters don't need definite assignment before the call. That still leaves the copy line, which is the real duplication. Writing straight into the field is the smaller form, and the compiler accepts it because m_dwCookie is a field, not a property.

The one behavioural difference is what happens if Advise throws. Before, the helper's m_dwCookie never got a value. Now the runtime may or may not have written to it. Either way the helper is discarded: the exception leaves the try before the delegate is set or the helper is added, and the finally releases the lock. So no stored helper ever carries a half-written cookie. The comments saying a failed Advise leaves nothing in the list stay true. Lock scope is unchanged, because everything still happens inside the same Monitor.Enter and finally pair. If m_dwCookie were a property this wouldn't compile, so I need to check that it's a plain field on _IAxPDFViewerEvents_SinkHelper. Its use as an assignment target suggests it is.

Several comments need adjusting. The NotifySignHash comment says the cookie is stored right after Advise returns. I'll reword it to say Advise stores the cookie on the helper itself. The NotifyCtrlReady comment about Advise returning the cookie that Unadvise needs still reads correctly. So does the NotifyClickPoint note that the cookie lives on the helper.

For testing, the behaviour to pin down is that removal still unadvises with the right cookie. Use a fake connection point that hands out distinct cookies, add handlers for two different events, remove one, and check that Unadvise receives the cookie issued for that helper. Then check that the other helper's cookie is untouched. Also cover Advise throwing: the helper list should stay empty and the lock should be released, so a later add on another thread still succeeds. A plain build is the main guard here. Each method is a mechanical change and the compiler checks the out-field usage.